The host name check in this dialog can stall the UI when a user types or pastes a long name that turns out to be invalid, such as a long run of letters followed by a stray character. Invalid input should be rejected promptly, while valid host names stay accepted.

HostNameRegex currently wraps an optional label and an optional dot in a repeated group, `(( label )?\.?)+`. Every part of that repeated body is optional, so a run of characters can be split into labels in many different ways. When the match finally fails, for example on a trailing character outside the class, the engine tries all of those splits, and the work grows exponentially with input length. That is the stall. Putting a timeout on the Regex would only hide the problem. Instead I make the dot mandatory in each repetition, `(?:(?:label)?\.)*`, so each pass consumes exactly one dot and the input splits only one way. The groups become non-capturing. I should still check that nothing in the dialog reads groups from this regex, though it is probably only used for IsMatch.

The final label gets a lookahead in place of the plain leading `[a-z]`. That keeps which digit-led last labels pass: one like "12a" matches, but "1a" still does not. The summary comment above the regex says the last label must start with a letter, so it needs updating to match. Some things are unchanged. Labels before the last still need at least two characters, and empty labels like "..com" still pass. Tests should cover these points:
- a long invalid string returns quickly
- ordinary names such as "example.com" still match
- the digit-led last-label behaviour